The add-in's tests never exercise the original send method for adding an email. A user with rgSendMethod set to 1 who adds a received message from the toolbar should still get it filed to GalsaLia's Received Email. That path needs coverage so it doesn't quietly break.

The existing tests in AddinTests start a host through Addin.Start, receive or send a mail, select it, and call host.Add, then check where it was filed with Addin.AssertFiled. None of them first switch the rgSendMethod setting, so the older handoff method, value 1, has no coverage. The comment I plan to put beside the assertion records my understanding that this method launches GalsaLia with /A "file". A regression there would probably go unnoticed because every test runs on the default method.

I'm adding one test, not parameterising the existing ones, since the received-email case is enough to pin this path and keeps the rest unchanged. It uses host.Execute("settings rgSendMethod=1") to change the setting. It then receives a mail from ann@example.com with subject "Original" and selects it. It asserts that Add("toolbar") returns true and that the message lands in "GalsaLia/Received Email". I still need to check that the settings command is honoured by the test host.